The photo crop step in the upload page releases the source bitmap through a hand-written try/finally with a null check, and it calls ToString() on a value that is already a string when building the temp file name. Tidy this into the idiomatic form while keeping behaviour the same: the source image must still be released before the temp file is deleted.

Right now the crop handler builds t_strName from Request.ServerVariables["REMOTE_ADDR"], calling ToString() on it first, but that indexer already returns a string, so the call does nothing. It then opens the temp image as a Bitmap and releases it in a finally block behind a null check. That check can never fail, because a constructor either returns an object or throws before the variable is assigned. I'm replacing the pattern with a using block around the same statements. It compiles to the same dispose-in-finally and drops the useless check.

The ordering matters. The file handle on the temp image has to be released before System.IO.File.Delete runs further down, and the using block still closes ahead of that call, so the delete keeps working. I'm leaving bitmapCrop and the rest of the inner logic alone. A test should check that the temp file is gone after a successful crop, and that the generated name still swaps ':' for '-'.